When the stats views open a player, they should see that player's statistics for one game type, looked up by filter id, plus the hand count. Today they get the raw per-game-type record, and simply opening a view can create an empty entry.

Right now the view-building code calls GetGameTypeDateOrCreate, which goes through GetOrCreate on GameTypeDatas. A read can therefore add an empty game type record for a player just because a view was opened. That record also does not give the views what they index by, which is filter id. The per-filter stats sit in FilterStatDatas under one combined key per entry. The game type option id is in the low 32 bits and the filter id is in the upper half. I want a read-only projection instead: a GameTypeStatData that carries the GameTypeOptionId, the HandsCount, and a map from filter id to stat data.

To build it, I match entries on the low 32 bits, comparing both sides as uint so that truncation and sign behave the same. I then take the filter id as the int from the key shifted right by 32. If the game type has no record, HandsCount falls back to 0 and nothing gets created. The stat values are handed over by reference, which is probably fine because the views only read them. The DataView caller switches to the new call. A test should check three things: two game types sharing a filter id stay separate, a missing game type gives zero hands and an empty map, and reading never grows GameTypeDatas.